When downloading the software log or the system log from a device, the app polls the device every two seconds until it reports the zip is ready. If the device answers with a failure, or goes offline or is disconnected during this, polling never stops. The download stays stuck "in progress" forever and the user gets no feedback. Both log downloads should stop waiting when the device reports a failure or is no longer online and logged in. The user should then see the existing "log load failed" warning, and the downloading state should be cleared so they can try again.

Both download paths, for the software log and the system log, run the same kind of background loop. It checks `Complated` and calls `CheckRunningLogZip` or `CheckSysLogZip`, then sleeps 2000 ms and repeats. Only a successful reply with Result true sets `Complated`. The failure branch just logs the message through `NLogHelper.LogDebug`, so the loop runs again. Nothing in the loop looks at the device either. If the device drops off, the loop keeps calling the service forever. `IsDownLoadingSoftLog` / `IsDownLoadingSysLog` then stay true, so the UI probably stays locked in its downloading state.

I want two more ways out of the loop. First, a local `Failed` flag, set in the failure branch of the callback, the same way `Complated` is set in the success branch. Second, a check that the device is still `DeviceStatus.OnlineLogged`. I copy `CurrentDeviceModel` into a local before starting the task. That way the loop watches the device the download was started for, not whatever device the user selects later. The `is { Status: ... }` pattern also covers a null device. I could have retried a few times on failure, but an explicit failure reply means the zip isn't coming. Stopping at once matches what the user expects.

After the loop, if `Complated` is still false, I log why, show `Device_RightItemLogLoadFail` through `ResultBox` as a warning, clear the downloading flag and return early. This skips the percent jump to 40 and the actual download. I need to check whether the existing resource key is right for this message. I also need to check whether `ResultBox` and the downloading flags are safe to touch from the background thread. Other code in the task probably already does this, but it still needs a look. The callbacks write the flags from whatever thread `LogService` uses. This is the same cross-thread pattern `Complated` already relies on, so I'm keeping it.

Tests should cover three cases for both log types. A failure reply ends polling after that round. A device whose status leaves `OnlineLogged` ends polling. In both of those, the warning appears and the downloading flag goes back to false. A successful reply still moves on to the 40% step and the download.